When only the actual distance of a saved tacho vehicle is edited, the vehicle is not reliably seen as changed. It is caught only indirectly through a collection-wide flag. Editing just that value should mark the vehicle dirty on its own, so the edit is detected and saved.

The dirty check for a vehicle already in the database looks at whether it is deleted, whether its hashed fields changed, or whether any vehicle in the collection was added. The hash comes from getHash, which builds a string from fields such as startTime, startOdo and endOdo and returns its GetHashCode. actualDistance is not part of that string. So an edit to actualDistance alone leaves the hash unchanged, and the vehicle only looks dirty when the collection flag happens to be set. The comment above the check says this openly.

The fix is to add actualDistance to the string in getHash, using the same ToString-plus-separator pattern as the other fields. I also rewrite the comment so it no longer describes the gap. I still need to check where the stored hash is captured, probably on load or save, because it has to be computed with the new getHash or every loaded vehicle will look dirty. A test should load a saved vehicle, change only actualDistance, and assert that it is dirty with no collection change. It should also assert that an untouched loaded vehicle is not dirty.